A few names in the chat page code say the wrong thing, and that makes it easy to misread. The search refresh flag is called as if it moved a side panel, but it decides whether the view jumps to the current hit. The folder-file event branch binds the group key to a cryptic `nf`. Both names should say what they hold, with no change in behaviour.

The redraw path calls UpdateSearch with `moveSidePanel: false`. Its summary and its early return show the flag only controls whether the view calls JumpTo on the current SearchHit, or calls Tint(null) when there is none. Nothing about a side panel is involved. I'll rename the parameter to `jumpToHit` and update the paramref in the doc comment. C# named arguments must match the parameter name, so every call site passing it by name has to change with it. The redraw caller here is one of them, and I should search for any others. Behaviour stays identical: a redraw still returns before jumping.

In the FolderFileOf pattern, `nf` is the group key. It feeds MemberName and is looked up in Chat.Groups, so `folderGroup` reads better. It is also what ends up in `folder`. The rename covers only that local. Nothing new needs a test. The existing search behaviour, where a redraw keeps the hit being looked at and doesn't jump, should still pass unchanged.